The "Löschliste" menu item opens a form listing articles marked for deletion (CHANGE='D' in SYNC_A_ARTIKEL). This needs to behave correctly and be covered by a test. When opened, the list should drop entries for articles the shop no longer has. Only articles still present in the shop's StockItem table should remain marked. The remaining article numbers should be copied to the clipboard so they can be pasted into the shop. Column widths the user adjusts in the grid should be kept and restored the next time the form opens. It should all run without any error messages.

Opening frmDeleteList is supposed to do several things at once. It checks the SYNC_A_ARTIKEL rows with CHANGE='D' against the shop's "StockItem" table by RefCode. Rows whose article is already gone from the shop are deleted locally. The rest are filled into the "Loeschliste" table of FBDataset, with an "Artikelnummer" column, and shown in DGVASStockDeleteList. The form also puts the list on the clipboard and restores the grid's column layout. I still need to check in the form code how much of this works today. The clean-up and the layout persistence are the parts most likely to break quietly, for example widths not saved when closing through cmdExit.

I want a test that drives the form the way the menu does. It assigns AnzeigeFormular, calls Show and then Warten, so the load logic runs just as it does for a user. Calling a helper directly would skip that. The test needs one article that exists in the shop and one that does not. After loading, the missing one (J15B-WEG) must be gone from SYNC_A_ARTIKEL. The present one must still be there with CHANGE='D'. The clipboard must contain J15B-NOCHDA and must not contain J15B-WEG, and the DataTable must hold it as well.

For the layout, I set Columns(1).Width to 333 and close with cmdExit.PerformClick, since that is the user's path. Then I reopen a fresh frmDeleteList and expect the width to come back as 333. This probably depends on the layout being saved when the form closes. Wrapping everything in a Meldungen block and asserting the list is empty catches hidden error messages. ASID is filled with the article number's length only to give each row a distinct value. The clipboard access needs the STA test thread the other UI tests in the class probably already use.